Throughout the config tool, every place that reads the application's configuration has to cast `AppContainer.Config` to `Config` before it can call `ResolveUISchema`, read `ConfigVersion`, resolve paths or pass it to command helpers. The casts are repeated everywhere, make the code noisy, and suggest the object could be something other than a `Config`. `AppContainer.Config` should be usable directly as a `Config`, and callers should simply use it.

In this content pane, `InitializeContent` casts `AppContainer.Config` to `Config` to call `ResolveUISchema(schemaPath)`. Both help-logging branches also cast it to build a `LogMessageEditCommand` from `ConfigVersion`. The same `((Config)AppContainer.Config)` pattern appears in the endpoint and trigger advanced settings, the UDT edit pane, endpoint creation, endpoint deletion in the view model, and the delete-warning helpers. I think the cause is that `AppContainer.Config` is exposed under a more general declared type. Every consumer then has to downcast, and a wrong runtime type would only show up as an `InvalidCastException` at the call site.

Rather than adding a typed helper next to the existing property, I want `AppContainer.Config` itself to be declared as `Config` so callers read it directly. That leaves one way to reach the configuration. The type check then happens where the value is assigned, not at every read. Whatever assigns `AppContainer.Config` still needs a look to confirm it always stores a real `Config`. Any code that relies on the broader type, such as assigning something else or binding against an interface, also needs checking.

Once the property is typed, each cast becomes redundant. I remove them across all the files that use the pattern, and this pane's three sites are only a small part of that. Behaviour should not change: the same `ConfigVersion`, `LogType.SYSTEM` and message text reach `EditHandler.ExecuteCommand`. A test should confirm that `ResolveUISchema` still fills `schemaGrid` for a known schema path. It should also confirm that the log commands carry the current config version. Mostly the build itself checks this, because no cast should remain.